Loop buffs misbehave: once the interval is first reached, a Loop buff fires every frame after that, not once per interval. Also, two buffs created within the same clock tick can share an id, so buffs cannot be told apart reliably. Both need fixing so that timed effects run at their intended rate and every buff can be identified on its own. A test should cover both.

In BuffData, the Loop case checks whether buffInterval has reached BuffTemp.interval and then calls TriggerEnter, but nothing resets the counter, so every later frame fires again. The fix is to set buffInterval to zero at the point of firing, so firings fall once per interval. Firing can then end a buff, and it may remove itself from listBuff while ActorBuff is still walking that list forwards. That would skip the next entry, so the loop should run from the end down. Ids come from CreateBuffDataId, which returns DateTime.UtcNow.Ticks. Calls within one tick collide. I keep the tick-based value, since other code probably relies on ids roughly tracking time. I only store the last id and return the larger of that value plus one and the current tick, so ids always increase and are never equal.

The test puts a temporary Loop Repel template into the private dicTemp through reflection, because the data has none. It adds the buff to a bare ActorBuff and waits 0.6 s. It then checks that x lands in a narrow negative range and not far off, as it would with per-frame firing. The test then draws 1000 ids in a tight loop and asserts they are all distinct. Cleanup removes the template and destroys the object.